The device protocol values used across the update tool have grown inconsistent. Several overlapping names describe the same JabloSuite connection, and the bootloader and GSM module names differ between forms. Protocol checks should use one consistent set of names so every form treats the same connection the same way.

This form currently compares the port protocol against two names. After the skip label, the device-search dialog opens only for JABLO_APPLICATION. startKeepConnection sets the DOWNLOADING state and starts the KeepConnected thread for SOLRITOR or JABLO_APPLICATION. The protocol enumeration is probably being consolidated: the sibling forms are moving BOOTLOADER and UT_Bootloader to BOOTLOADER_PROTOCOL, ATCOMMANDS to GSMModule_PROTOCOL, and SOLRITOR and IO_MODULE to JABLOSUITE_PROTOCOL. This file has to follow, so I map both JABLO_APPLICATION and SOLRITOR to JABLOSUITE_PROTOCOL. Renaming is the smallest step. Keeping aliases would preserve the ambiguity the rename is meant to remove.

Because the two old names merge, both comparisons in startKeepConnection become the same test. That is redundant and worth collapsing. It also means the search dialog now opens for connections that used to be tagged SOLRITOR, which is a real behaviour change I need to check. Any other users of the old names still need updating. A test should confirm that a JabloSuite connection opens the search dialog and starts the keep-alive thread, and that a bootloader connection does neither.